Singleton access is verbose across the game code. Every call goes through a wrapper such as SingleMono<GameManager>.Instance or SingletonConfigInResource<GameConfig>.Instance. Callers should be able to write GameManager.Instance, GameConfig.Instance, ShowInfo.Instance and so on directly. That makes the code shorter and less noisy, with the same behavior.

Today the gem-exchange Yes method in GameMoney2Window reaches the save data through SingleMono<GameManager>.Instance. It posts the "钻石不足" message through SingleMono<ShowInfo>.Instance and reads coinValue through SingletonConfigInResource<GameConfig>.Instance. The same wrapper pattern appears in GameManager, GamePlayingWindow, GameMenuSecondWeaponItem and elsewhere. It hides which class is meant behind a generic helper and bloats lines like the textGot preview. Since GameManager already derives from GameManagerBase<GameManager> and the windows from GameWindowBase<T>, the types probably can expose Instance through their own base classes, so callers should use Type.Instance.

This is a mechanical rename at each call site. The logic must not change: the Money2 check, deducting n, n * 500 * coinValue, and the dLv_coinValue - 1 index all stay. I still need to confirm that every type used this way, including ShowInfo, Player, GameMenuWindow, GameConfig and GameConfigWeapon2, actually provides a static Instance with the same lazy-creation or resource-loading semantics as the old wrappers. Otherwise I would get null references. A test should check that the exchange still deducts gems and adds coins exactly as before.